In the per-state report, the ICMS product value total (AV183lfproICMvr) keeps growing from one state group to the next. It is not reset when a new state starts. Each state's line should show only that state's own amount, the same as the other per-state accumulators.

At the start of each state group the code clears a set of accumulators: AV182lfvrcontUf, AV163lfProBicm, AV134lfbicmO, AV164lfProBicmI and others. AV183lfproICMvr is not in that set. The comment says it is zeroed only before the loop, so its value carries into every later group. That is why the totals for every state after the first come out inflated. The fix is to zero it alongside AV182lfvrcontUf at the top of each group. I also trim it out of the comment that lists the accumulators that are deliberately left uncleared. AV191ipiBase, AV133lfbicmI and AV143lfbipiI stay as they are. I'm not changing their reset behaviour, and I have not checked here whether they should change.

Another option is to reset it wherever the group's line is printed. But clearing it at group start, like its peers, is simpler, and it also covers groups that may never print. A test should run at least two states that both have ICMS product values. It should check that the second state's figure equals only its own sum, and that the first state's figure is unchanged.